When the newsletter email sync fails on one address, the failure disappears. Nothing is logged, so there is no way to tell which addresses failed or why. Each failure should be logged while the batch still continues past bad records.

Today the loop over email DTOs skips empty addresses. It then wraps each address's work in a try block whose bare catch is empty: first the row insert, then the updates to matching clients. An exception therefore vanishes completely. The comment above says failures are swallowed "per address and per client". Per-client handling is probably done inside MarkKhNewsletter, so the outer catch is the one that loses information. I want to keep the per-record isolation, because one bad record must not stop the batch and nothing is reported back to the caller. The outer catch only needs to bind the exception and pass it to the project's logging helper, ExceptionUtilities.LogException with Log and true.

That helper lives in the WelnoTec extension-methods namespace, so the file needs that using. I'm not rethrowing, since that would end the batch. The comment should change to say failures are logged rather than swallowed. The related object-dump helper, ToDescriptiveString, should get a test that it lists plain properties, such as "-> Length = 3" for a string, even when the object has an indexer.